Booting on a device whose locale country has no matching nation should still set up the game normally. Today an unrecognised country code can abort the rest of the boot, leaving later setup undone. The game should keep its default nation and finish starting up, and a regression test should cover this.

The locale handling currently turns the ISO3 country code into an eNationType with Enum.Parse, and the iOS path does the same through eNationType2. Enum.Parse throws on a code with no matching member, which cuts Awake short. I am switching both paths to Enum.TryParse so an unknown code leaves myNation as it was. This file then needs a case that proves the boot survives such a locale.

BootSetsUpTheGame already runs the full boot for a device and culture and then checks the init, skip, high, nation and tutorial outcomes. Adding a data row is therefore cheaper than a separate test and more telling, because it checks everything the aborted Awake used to leave unset, not just that nothing threw. I am using "nl-NL", since the Netherlands probably has no eNationType member. I am also copying the Vulkan "en-GB" row's expectations, including eNationType.GBR and tutorial -1, so the only difference between the two cases is a culture whose country is unknown. I still need to confirm that the harness derives the country code from the culture the way the Android or iOS path expects.